The virtual cursor on the player canvas is kept inside the wrong bounds. Whenever the canvas scale isn't 1:1, it either stops short of the canvas edges or runs past them. It should reach exactly to the canvas edges at any resolution or scale, so the whole UI stays reachable.

Each frame, currentCursorPosition grows by the stick input times cursorSpeed times Time.deltaTime. That value is in canvas units and is written to cursorTransform.anchoredPosition. The clamp, though, uses Screen.width and Screen.height, which are pixels. The two only agree at a 1:1 canvas scale. On a scaled canvas the cursor can leave the visible area or fail to reach the far edges. The fix is to clamp against canvasRectTransform.rect.width and rect.height, which are in the same units as the position. I could convert the position to screen space and clamp there instead, but the position is stored and applied in canvas units, so clamping in those units is the direct fix. The lower bound stays at 0.

A test should run with a screen size that differs from the canvas size. It should drive the stick far past each edge and check that the position stops exactly at 0 and at the canvas rect's width and height. The new test helpers map world points to the canvas with sizeDelta, so on the scene setup I expect rect size and sizeDelta to match. That's worth confirming.